The frame-parsing code in our receive filters is hard to follow. Locals are named `sss`, `joo`, `s`, `a`–`i`, `temps`, `uT` and `nfoParser`. The device-code field is called `oid` in one place and something else elsewhere. The tag handler base class exposes a misspelled `CollecTime` property. Anyone checking a frame against the protocol layout has to keep translating in their head.

I want these names to describe what they hold, and to match across both filters and the handlers. The public property should be spelled `CollectTime`. Parsing output, field order and logging must stay exactly as they are.

The matched-request filter decodes the buffer with `Encoding.Default` and keeps only the text after the last newline. It deserializes that text as JSON, reads `deviceId` and `service.data.Value`, and base64-decodes the value into a byte frame. If the frame has at least 18 bytes, it swaps the two trailing bytes in place, runs `CRC16_AD` and formats the result as hex. If the result is not "0000", the request becomes a `CRCERROR` line carrying the frame hex. Otherwise the hex is sliced into fixed fields: head, type, lenStr, a 12-char device code at offset 8, count, collectInter, collectTime and checkFlag. The bytes from offset 16, minus the trailing 2 bytes, are TEA-decrypted. The result is trimmed and joined into a `Raldeza:` line that `BasicRequestInfoParser` splits on ":" and ",".

The problem is purely one of naming. `sss` is the JSON text, `joo` the push object, `s` the raw frame, and `requestInfo` is actually a parser, not request info. The other filter does the same field slicing with single letters, which makes the two hard to compare. I'll rename throughout to json, push, frame and requestInfoParser. The letter variables become head, type, lenStr, devCode, count, collectInter, collectTime, checkFlag, data and dataValue, matching what this file already uses for most fields.

I'm choosing devCode over oid for the 12-char slice in both filters. The duplicated slicing logic suggests pulling it into a shared helper. I'm deliberately not doing that here: a pure rename keeps every offset, length and expression identical, so a reviewer can confirm nothing behavioural moved. Consistent names across both filters also make a later consolidation much easier to check.

The renames must stay local. `UploadTag.Oid` is a property other code reads, and the humidity handler's log text still says "oid". I'm leaving both alone and only renaming that handler's `uT` local to `uploadTag`. The one public rename is `TagHandler.CollecTime` to `CollectTime`, along with its backing field. Every handler or caller that reads or writes it probably needs updating and still needs a look. I'll search the project for `CollecTime` before building. The C# compiler will also reject any missed reference, which is the main safety net.

Tests should pin behaviour, not names. For a known valid base64 frame, the filter should produce the same request key and the same parameter list in the same order, with deviceId last. A frame whose CRC doesn't check out should still yield a `CRCERROR` request carrying the full frame hex. The other filter should produce the same field list for the same header and body bytes. Any test or code touching the tag handler interval and time properties should compile against `CollectTime` and round-trip a value through it.